The weapon shop script has two names that tell a reader nothing: a public string field that holds the PlayerPrefs key of the weapon being viewed, and a private method that loads the menu scene after the exit delay. Anyone changing the buy, equip or exit logic has to work out what they are before touching anything. I want both renamed to say what they do, with the comments updated to match. The shop must behave exactly as it does now: the same keys and prices, the same sounds, and the same one-second return to the menu.

The shop script keeps a public string, xxx, that Update rebuilds every frame as "primary_weapon_" plus the clamped primary_id. Update reads it to choose the buy_Text label. An empty string shows the price, "1" shows Equip and "2" shows Equipped. buy_button then uses the same field to decide between buying, refusing for lack of money and equipping, and it writes the new state back under that key. The exit path plays clip2, sets frame to 1 and calls Invoke("xxxx", 1). The private xxxx method then loads scene "0". Neither name says what it holds or does, and that is the whole problem here.

I'm naming the field weapon_key, since it is always a PlayerPrefs key for one weapon and nothing else. I'm naming the method load_menu, since its only job is to load the menu scene after the black screen slides in. I could have added a small property or helper that builds the key whenever it is needed. That would change behaviour, though: buy_button currently relies on the key cached by the last Update, and the Start comment says so outright. A plain rename keeps that timing exactly as it is.

The Invoke call is the one place where a rename can silently break things. Invoke finds the method by a string, so the compiler will not catch a mismatch. The call has to change to "load_menu" in the same edit, or the exit button will play its sound and never leave the shop. The comment next to it already warns about this, and I'm updating it to name load_menu. I considered nameof, but keeping the literal string is the smallest change and matches how the rest of the file is written.

Because weapon_key is public, Unity serializes it. A value stored in the scene or prefab under the old field name will no longer be picked up. That does not matter here, since Update overwrites the field on every frame, but it is worth knowing. I also need to search the project for anything that reads xxx from another script. It is probably only used in this file, but a public field could be referenced elsewhere and would then fail to compile. In the same way, load_menu is private and should only be reached through Invoke, but I'll check that no UI event or animation event in the scene refers to xxxx by name.

The comments that mention xxx change along with the code: the note in Start about Update setting the key first, and the Invoke warning. The logic stays as it is: the state strings, the money check against prices[primary_id], the clip choices and the equip loop over primary_weapons. This is a readability change, and mixing behaviour fixes into it would make it harder to review.

To check it, I'd open the shop and step through the weapons. An unowned weapon should show "BUY - $" with its price, buying it should deduct money and switch the label to Equip, and equipping it should show Equipped. The exit button should still return to scene "0" after about one second. That last step is the one that proves the Invoke string matches the new method name.